The OnGUI scaling code in the quest GUI scripts puts the horizontal and vertical scale factors in locals named x and y. In some scripts they are num and num2, declared with var. These read like positions, not scales. Every script should name them consistently and clearly, so the layout scaling is easier to read and change.

In quest's OnGUI, I divide Screen.width and Screen.height by native_width and native_height and store the results in locals called x and y. Those locals feed the scale argument of Matrix4x4.TRS, which sets GUI.matrix. The code right after builds Rects from literal coordinates, so names like x and y suggest screen positions when they are really scale factors. The sibling scripts repeat the same three lines. A couple of them (study17, study19) use var num and num2 instead, so the naming is already inconsistent.

I'll rename the pair to scl_x and scl_y everywhere and declare them as float explicitly. I'm not pulling them into a shared helper, because each class owns its own native_width and native_height fields. A plain rename keeps behaviour identical. Comments that mention the old names, like the 1600x900 example in zombiechat1, need updating too. I also still need to check the remaining scripts that aren't covered yet. Nothing about the result should change: the matrix and every Rect stay the same, so a layout check at a non-native resolution should look exactly as before.